During worker warm-up, if a live worker sends something other than a heartbeat as its first message after hello, startup hangs until that worker dies on its own. The reported reason then quotes an unrelated last-death value. Startup should fail promptly and say what actually went wrong.

The warm-up check treats any `warm?.Heartbeat == null` the same way. It awaits `inc.Ended.Task`, then calls `FaultStartupAsync` with "warmUpFailed: " plus `slot.LastDeath`. Waiting for the reap makes sense when `warm` is null, because the incarnation has ended or is ending and the reap records `LastDeath`. When `warm` is non-null but not a heartbeat, the worker is still alive. Nothing ends the incarnation, so startup can stall indefinitely, and `LastDeath` describes some earlier death, not this one.

I'll keep the combined condition and split only the behaviour. The await on `Ended` happens only when `warm` is null. The non-null case faults at once with "first message after hello was not a heartbeat". Whether `FaultStartupAsync` also tears down the still-running worker needs a look. A test should have a worker send a non-heartbeat first message and check that startup faults promptly with that text. The null path should still report `LastDeath`.